When the new-book setup dialog opens with an empty folder field, it fills in the default folder in a form Mono does not recognise as existing, such as a path starting "C:\家計簿". The dialog should show the default folder as a full path so it is found on every platform.

Right now SetupNewBookDialog_Load copies MyDir into FolderText unchanged whenever the field is empty. If MyDir holds something like "C:\家計簿", Windows reads it as a rooted path, but on Mono it is not absolute. A later existence check on the folder then fails because DirectoryExists does not find it. I could normalise at each place that checks the folder. Resolving it once, where the default is first shown, is simpler, and it also means the user sees the real location. IO.Path.GetFullPath does that. A value the user types later is not affected, and neither is the case where FolderText already has text. This relies on MyDir being set before the dialog loads. FormMain's Load probably sets it, but a dialog opened directly in a test may find it empty or missing.

That makes the existing SetupDialogTests case a concern. It opens the dialog without FormMain, so I am setting MyDir to the test folder first, which matches what FormMain's Load would normally have done. The test should confirm that the dialog still returns OK and passes the folder and year through to the new-book step.